The call that reads custom properties for a snag list's genealogy key no longer compiles. Named arguments like objType and objId do not match the current signature of GetCustomProperties. The call has to compile again and still fetch the same properties, so that the mandatory-property checks keep working.

This code calls oCustomProp.GetCustomProperties with named arguments objType, objId, objRevNo and propertyList. It passes SNAG_LIST, the genealogy key, revision -1 and a DataSet by ref. The method's parameters are now named eObjectType, iObjectId, iObjectRevNo and oDsCustomProperty, so the old names fail to bind. Other call sites across the project have the same kind of mismatch: out versus ref, and renamed named parameters in UpdateDocument and ValidateCopyAssoDocument. Those are being brought in line too, and the remaining callers of GetCustomProperties still need a check.

I am keeping the named-argument form and only renaming to match. Switching to positional arguments would also compile, but it would hide which value is the id and which is the revision, and that matters because -1 is deliberate. The values, the ref modifier and the IS_MANDATORY and IS_OBSOLETE filtering afterward stay the same. A test should check that a snag list with mandatory, non-obsolete properties still returns rows and the validation still fires.